The network business interface only offers updating network devices with an explicit updatePassword flag, and it has no way to create a firewall for a device. Callers need a simple "save devices, keep passwords" call and a firewall-creation operation.

The network interface currently exposes UpdateNetworkDevice(NetworkDevice[], bool updatePassword), which forces every caller to decide about passwords. Most edit screens only save device settings and should never touch the stored passwords. There is also nothing at this layer for firewall creation, even though the WCF client offers CreateFirewall. I am adding an UpdateNetworkDevice overload that takes only the device array, plus CreateFireWall(NetworkDevice), to the interface. The implementing class has to gain both methods. The overload delegates to WcfClient.UpdateNetworkDevice with false. Both methods wrap FaultException in SSCException, matching the existing methods.

An overload keeps the current two-argument method intact, so existing callers still compile. Renaming or changing that method would break them. Other implementations of this interface, if any, probably need a look. A test should pin down two things. The overload must pass updatePassword as false. Both new methods must surface faults as SSCException.